The settings translation code refers to enum members that don't match what the enums declare. This affects the HID barcode reader type and the source button behavior meaning "no assignment". These switch arms should use the real member names, so the translation builds and both values map to the intended targets.

Today the barcode reader converter matches Syrator.Hardware.BarCodeReaderType.Hid and returns BarcodeReaderType.Hid. The button behavior converter matches Pos.ButtonBehavior.None and returns ButtonBehavior.None. As far as I can tell, the hardware and settings enums spell that reader member HID. The Pos.ButtonBehavior source enum probably calls its empty state Unassigned, not None. If so, these arms either fail to compile or never fire. I'll point the arms at HID on both sides and at Pos.ButtonBehavior.Unassigned. I'd rather not rename the enum members themselves, because other code and stored values probably depend on the current names.

The target side of the button mapping still returns ButtonBehavior.None. That matches the comment that None is a real target member and is returned as a value, not null, so that part stays. The VirtualHid arm is left alone. Tests should check that HID translates to HID and that Unassigned translates to ButtonBehavior.None, not null. Many enums are also gaining new members, so the other switches in this translator need a look to see how unmapped values fall through.